The two alarm managers, ReportAlarm and MsgBoxAlarm, both keep the on-screen item in a field named `tmpRp`. The name hides what the field means. Code should read as "the one currently shown". In MsgBoxAlarm the name also points at reports, not message boxes. Both classes also cast the result of cloning their template when no cast is needed. Behaviour must not change.

Today ReportAlarm's `Update` adds scaled time to `delta`. When `tmpRp` is null and `delta` has reached 3.0, it pops a hidden clone from `ReportStack`, activates it, reparents it under `UI`, translates it relative to `Happy`, and resets `delta`. MsgBoxAlarm does much the same without the timer. That field is really "the item on screen", and its being null is the signal to show the next one. So I'm renaming it to `shownReport` in ReportAlarm and `shownBox` in MsgBoxAlarm. That matches what each class shows, and the MsgBoxAlarm comment that names the field gets updated to match. A single shared name across both would lose that distinction.

The `(GameObject)Instantiate(Report)` and `Instantiate(MsgBox) as GameObject` casts are dropped. The generic `Instantiate` probably already returns the field's type, since `Report` and `MsgBox` are probably declared as GameObject; I should confirm that before dropping the casts. Nothing else should move: the null checks, the 3.0 threshold, and the stack order all stay as they are. These fields are private by default, so only these classes use them. A quick check is to push two alarms and see that they still appear one at a time, in the same spots as before.